When a clone is created with the main bundle reference excluded and is later destroyed through the immediate-destroy path, its reference is released as though the main reference had been counted. The clone reference counter then drifts out of balance, which can cause bundles to be unloaded too early or never. The release should match how the clone was originally counted.

On creation, the instantiate path calls cloneReferenceCounter.MarkAllocInstance(bundle, excludeMainReference). It attaches a GameObjectDestroyNotifier whose callback calls MarkDeallocInstance with the same flag, so the normal destroy path is balanced. The immediate-destroy path is different. It calls DestroyImmediate and then releases the reference itself, because the notifier will no longer report the destruction. There it hardcodes false for the flag. Any clone created with excludeMainReference true therefore gets an alloc without the main reference and a dealloc that includes it. That probably underflows or skews the main-reference count for the bundle and upsets CanUnloadBundle and UnloadUnused.

At the point of destruction, only the GameObject and the bundle are available, so the flag has to be remembered per clone. I'll keep a HashSet<GameObject> of the clones created with the exclusion. A clone is added only when excludeMainReference is true, and removed in the notifier callback and in the immediate path. In the immediate path, Remove's return value directly supplies the correct flag. That is simpler than adding a field to the notifier, which is destroyed together with the object. Removing in the callback also keeps the set from holding on to dead objects. A test should create a clone with the exclusion, destroy it immediately, and check that the bundle's counts return to their starting state. A second check should confirm that a clone created without the exclusion still releases with false.